Under Mono, choosing "Open Log Folder" from the main menu does nothing visible. Opening the history folder from the history panel fails the same way. The folder should open in a window for the user on Mono as it does on Windows, so people can find their logs and history files. A test should prove that the log folder really gets opened.

Today both the main form's log-folder handler and the history panel's open-folder action build a ProcessStartInfo whose file name is the directory itself, with UseShellExecute on. On Windows the shell opens it. On Mono 6.8 the shell-execute path finds xdg-open and then fails before running it, so the exception lands in the catch and is only logged. I plan to put the choice in one small helper next to ProgramFile, used by both callers. On Mono it starts explorer.exe with the folder as its single argument. Passing the folder through ArgumentList keeps paths with spaces intact. Off Mono it keeps the present shell behaviour. Detection goes through MonoRuntime.Present. Directory creation before the start stays as it is.

For the test, I put a fake explorer.exe shell script in a bin directory under the test root, mark it executable, and prepend that directory to PATH. The script writes its first argument to a file. The test then clicks "Open Log &Folder" and waits until that file has content. It asserts that the written path equals the directory of Log.Path. PATH must be restored in a finally block so other tests are unaffected. The test probably only makes sense on a Unix-like host running Mono.